In the image operations, a few local variables have names that do not say what they hold. The ImageAttributes used when downscaling is called `reding`, although its only job is to stop the edges from pulling in pixels from the opposite side. The flag that records whether a picture is CMYK is called `rug`. Anyone reading the PDF-building code has to work out from the right-hand side what these mean. I want them named after what they are, with no change in behaviour.

When the picture is downscaled, `g.DrawImage` is given an ImageAttributes whose only setting is `SetWrapMode(WrapMode.TileFlipXY)`. The comment above it explains that this is about the border. The name `reding` is unclear and says nothing about that, so I call it `rand`, which matches the comment. In the page loop, `rug` holds the result of testing `b.Flags` against `ImageFlags.ColorSpaceCmyk`, and it feeds the `eigen` decision. The comment there already speaks of "not CMYK", so `cmyk` makes the condition `jpeg && !gedraaid && !cmyk` read the same way the comment does.

This is a pure rename inside each local scope. `rand` is declared by a `using` statement inside the block that draws the image. `cmyk` lives inside the loop body. Before renaming, I still need to check that neither new name already exists in the same method or in an enclosing scope, because C# rejects a local that shadows another local. The variable is used in the condition and nowhere else in that loop, so no other line needs to change. The same cleanup happens in the companion image code, where names like `buit`, `vat`, `V` and `stijg` become names that say what they hold, so the two files stay consistent.

Nothing observable should change. A test can pin down that a downscaled JPEG comes out byte-identical to before. It should also check that an upright RGB JPEG is still embedded with its own bytes, and that a CMYK or rotated one still goes through the decoded bitmap.